The workflow event handling and the web part write and compare the same task-status and document-type words ("Ideas", "Review", "Not Started", "In Progress", "Completed") as string literals in many places. These values must match the SharePoint "Status" and "DocType" column values exactly, including case. One mistyped copy would quietly break task completion, document restore, or the status grid, and nothing would flag it. Each of these values should be defined once and used everywhere, with no change to the text stored in or read from SharePoint.

Right now the document event code decides the doc type by comparing `IdeasAuthorLogin` and `EventUserLogin` in upper case. It then writes the literal "Ideas" or "Review" into both `prep_doc.DocType` and the item's "DocType" field, and switches on `prep_doc.DocType` with the same literals as case labels. On each branch it sets task "Status" to "Completed" as a raw string. The restore path passes "Ideas" or "Review" to `RestoreDocument`, and that method rejects anything else. The loop that checks review tasks skips any task whose `Status` is not "Completed". The same words appear again in two other workflow files and throughout the web part's status grid.

Every one of these comparisons is an exact, case-sensitive string match. A comment elsewhere in the workflow code says that the status text must equal "Completed" exactly, including case. Nothing ties the writers and readers of these values together. A typo or a capitalisation slip in one copy would compile cleanly. It would then, for example, stop the grid from ever reaching its completed branch or stop `RestoreDocument` from accepting a valid type. That is the need: one definition per value, referenced by name, so the compiler catches a misspelling.

I'll put these on `PREPFields` as `DocTypeIdeas`, `DocTypeReview`, `NotStarted`, `InProgress` and `Completed`. They have to be `const string`, not `static readonly`, because this file and the web part use them as `case` labels, and C# needs compile-time constants there. An enum looks tidier, but the values are stored as text in SharePoint columns and compared with the strings that come back from them. An enum would add parse and format steps at every read and write for no gain. Constants keep the stored values byte-for-byte the same, so existing list items and documents still match.

The edge cases come down to the constants holding exactly the old text. If any constant differs, even in case or spacing, existing "Status" and "DocType" values in lists would stop matching. The upper-casing of login names is separate and stays as it is. The exception text in `RestoreDocument` ("docType must be either Ideas or Review.") is only a message and can stay literal. I should also check that `PREPFields` is visible to both the workflow and the web part library. Those are probably separate assemblies, so the constants must live somewhere both reference.

Besides this file, the review-start path in the workflow sets "In Progress" and needs the same treatment. So does the assignment-complete check that tests for "Completed", and so does the web part's ideas and review grid, which switches on status and tests `reviewStatus` for "Completed" before closing an anchor tag. After that I should search the projects for any remaining quoted copies of these five words used as status or doc-type values. Display text such as the alt-text sentences can stay literal.

A test should pin down that each constant equals its old literal exactly. It should check that an upload by the ideas author sets "DocType" to the Ideas value and marks the ideas task completed. An upload by someone else should set the Review value and complete the matching review task. `RestoreDocument` should still throw for any other doc type. The grid should still render the not-started, in-progress and completed branches for tasks whose stored status uses the existing text.